When an element using this localization behavior is unloaded and then loaded again, for example when it moves between tabs or is re-parented, its text stops following language changes. Elements that come back should pick up culture switches again, the same as on first load.

Right now OnElementUnloaded calls CleanupResources. Going by the old summary, that removes the event handlers as well as the culture binding. Once the Loaded handler is gone, a later Loaded event never rebuilds the binding. WPF unloads and reloads elements routinely, so any element that goes through that cycle stops getting language updates without any warning. I still need to check what else CleanupResources releases and whether the loaded path really depends on the _bindingsCreated flag.

My fix is to undo only the culture binding on unload. If _bindingsCreated is set, I clear the binding on CurrentCultureProperty with BindingOperations.ClearBinding, drop _cultureMultiBinding and reset the flag, which lets the loaded path create the binding fresh. Keeping the handlers attached is the point. Not clearing at all would leave an unloaded element still reacting to culture changes. The flag check makes a second unload, or an unload with no prior load, harmless. A test should cover load, unload, load, then a culture change, and check the text updates once and not twice.